When a user enters the path of a single XML invoice file in the XML field, it is silently ignored, because only folder paths are read. Users should be able to point to one XML file and have it imported, just as a folder's files are.

At the moment, LerArquivosXmlNFeModelo55 builds a DirectoryInfo from caminho and calls GetFiles with the cached search pattern across all subdirectories. That only makes sense for a folder. The report screen also guards the call with Directory.Exists on txt_xml.Text, so a file path never reaches the method. Both places need to change: the caller has to accept File.Exists as well, and the method has to cope with a file path. Otherwise GetFiles would be called on a DirectoryInfo that points at a file.

I choose the file set at the single point where Arquivos is built. If File.Exists(caminho), Arquivos becomes a one-element array holding that FileInfo, and otherwise the recursive search runs as before. That way the parallel parsing, the ConcurrentBag, and the later rebuild of lista_XML_planilha stay the same for both cases, and I avoid adding a separate method. The DirectoryInfo is still built, but it is only used in the folder branch. A file passed directly skips the search pattern, so its extension is not checked. A test should cover one valid XML file producing one record, and a folder still being read recursively.